The Gardasoft setup resolver and the lens driver still look for the Gardasoft controller under its old interface name in the ZalvaNex device SDK. After the SDK update that no longer matches, so the setup cannot be built or resolved. Both should use the SDK's current controller interface so the Gardasoft driver is found and handed on again.

Right now the resolver calls SingleOrDefault on the controller list with a type check against ZalvaNex.Device.IGardasoftDriverDeviceController, then casts to that same interface. The updated SDK exposes this controller as ITalvedexDriverDeviceController. The old check either stops compiling or never matches, and GeneralSetupLensDriver's constructor and property still take the old type. I'm swapping the interface in both the type check and the cast. The cast has to match the check, or the `as` gives null. The lens driver's parameter and property types change to match. I'm keeping the GardasoftController member name to limit churn.

SingleOrDefault semantics don't change: it still throws if two controllers of that kind are passed and yields null if none is, and a null driver still goes on to the lens driver. A test should pass in an ITalvedexDriverDeviceController and confirm it reaches GeneralSetupLensDriver. It should also cover the empty list giving null and two controllers throwing.